The command that stores library entries fails to run in hosts where WPF isn't available, because it touches the palette directly. It should still store entries there, skipping only base-point capture and the palette refresh. Those are the steps that need the palette.

Right now the command reads Peltaren.Palette.PaletteView.InsertService inline when firstOk is non-null. At the end it reaches Peltaren.Palette.PaletteHost.View to call ReloadMyLibrary. Both references sit in the command's own body. Where WPF assemblies are missing, the JIT probably can't compile that method at all, so nothing runs. The try/catch around the reload doesn't help, because the failure happens before the body executes. The existing null check on svc already expresses the intent: without the insert service, the entries stay stored and base-point capture is skipped.

So I'm moving every palette reference into small static helpers. The insert-service lookup is wrapped in a try/catch that returns null when the palette type can't load, and the reload keeps its surrounding try. Only the helpers then fail to load, and the null path handles that. The same split is being applied to TagPanelsCore and DefinePanelsCore elsewhere.

A test should check two things. Without WPF, the command still stores entries and reports the skipped step. With WPF, capture and reload behave as before.